The spirit board in the attic room (03_06_grenier) never plays its cut scene. Opening the board goes straight to letter reading, so the planchette's scripted words and the ten texts are skipped. The wanted behaviour is this. On first opening, the scene plays inside the board. Letter detection and the exit stay off until it ends, then both come back. It never plays again on later openings. The board's enigma should also be named after the mini-game, like the other boards, so that choosing it and checking its solved state use the same key.

Right now the board prefab is registered under "ouija", and MiniGameRooms maps "ouija" to 03_06_grenier. The room-setup code also checks that key to decide that only "ouija_easter" needs an EnigmaComponent in that room. Inside the prefab, the enigma to trigger is the literal "ouija_E". The draggable piece is called "planchette" and its child trigger is called "detector". MiniGameDragNDropOuiJa already holds cutSceneDisableDragNDrop set to "03_06_grenier_ouija_cutscene", so the drag logic expects that scene to exist. Nothing builds it, though, so the board has no scene to play.

The scene's behaviour finds the board's parts by name. It wants the planchette as "ouija" and the letter detector as "ColliderOuiJa", both under an object named after the mini-game. My names ("planchette", "detector", and a board named "ouija") don't match any of those lookups. Adding the scene object alone would not be enough; the names have to line up too. I could change the lookups in the scene behaviour instead. But that behaviour belongs to the game and the scene setup is the part I own, so I'm renaming my objects.

I'm renaming the prefab key to "miniGameOuiJa" in MiniGameRooms, in the enigma selection that checks the room, and in the Prefab call. I'm renaming the planchette to "ouija" and the detector to "ColliderOuiJa". I'll leave a short comment saying these names come from the cut scene's lookups, so nobody tidies them back. For the enigma, I'll point enigmaToTrigger at g.enigmaName instead of a hard-coded string. The test picks the action with game + "_E", so the name is probably derived from the prefab name and becomes "miniGameOuiJa_E". Solving then marks the same enigma that was chosen. "ouija_easter" keeps its name, so the enigma list for that room still creates just that one.

For the scene itself I'm adding a helper, OuiJaCutScene, next to the other cut-scene builders. It creates a CutSceneOuiJa named "03_06_grenier_ouija_cutscene" with an Animator. It parents the scene under the board transform with worldPositionStays false, so the scene lives and dies with the mini-game. The animator object is set to the scene itself. The state chain runs Text1 through Text10 in order, with OuiJa1 to OuiJa3 (the planchette's spelled words) and ouijaVibrating1/2 placed between the texts. The prefab calls this helper as its last step, after Fades, so the planchette and detector already exist when the scene looks them up.

There are a few edge cases to watch. The detector has to report disable while the scene runs, or letters might register halfway through a text. The exit collider has to stay off during the scene and come back on afterwards. A second opening must not replay the scene, which should depend on the game data already recording it. The existing spelling tests mark the cut scene as seen up front, so they should still go straight to dragging. They only need the new names: "ouija" for the drag source and the controller, and "miniGameOuiJa_E" for the solved checks.

A new cut-scene test should open the board in its room by choosing "miniGameOuiJa_E". Right away, "miniGameOuiJa/ouija/ColliderOuiJa" should be found with disable set, and a text box should appear while the exit is off. It should then read all ten texts of the scene. A short while later, detection should be back on, the exit enabled, and no engine errors logged. After closing with Escape and opening again, no box should appear and the detector should be enabled.